Clearing a GUIList while the game is not playing, such as from the editor, does not work: the old child entries stay under the list. In both edit mode and play mode, clearing should remove every child so the list rebuilds from a clean state.

Right now `Clear` walks `transform` directly and calls `GameObject.Destroy` on each child, then calls `RepositionScrollView`. In play mode that works, because the destroy is deferred to the end of the frame. Outside play mode, Unity does not allow `Destroy`, so the children are never removed. I will keep `Destroy` when `Application.isPlaying` is true and use `DestroyImmediate` otherwise. I don't want `DestroyImmediate` in both cases, because in play mode the deferred destroy is the normal behaviour.

Once children vanish immediately, enumerating `transform` while destroying them would shift the indices and skip some children. So I will first take a snapshot with `transform.Cast<Transform>().ToList()`, which needs `System.Linq`. `GameModules` and `App` get the same snapshot in their `DestroyImmediate` loops. One side effect: in edit mode `RepositionScrollView` now runs after the children are gone, while in play mode they are still present when it runs. A test should give the list several children, clear it outside play mode, and check that none are left.